Several rough edges in the window and the Bluetooth link need fixing, each with a UI test to hold it. The export combo opens with an entry already selected, so the first pick of that entry does nothing. Export is offered after disconnecting even when no run was ever made. If the module stays silent at the start of a run, no new run can be started. Zoom synchronisation does nothing during a live run. Connecting while a search is still running should stop the search and still connect. Disposing a device that never opened a port should not throw.

Today the form fills cbExport with its two entries and sets SelectedIndex to 0 while the handler is detached. Picking "Export de la sélection..." first therefore raises no SelectedIndexChanged event, and no dialog opens. The Export test helper hides this: when the wanted index is already current, it first picks the other entry, cancels its dialog and waits for "Export annulé". I want the combo to start with SelectedIndex at -1, so either entry raises the event on its first pick. Then that workaround can go, and the helper just sets the index and saves.

On disconnect the form sets cbExport.Enabled to true whatever happened before. I will enable it only when _acquisition is not null and has measures. That keeps export possible after a real run and stops it from being offered before any run. RefreshDisplay is the other place with a gap. When the device never reports acquiring within its roughly 1000 polls, it cancels _source and returns, but it leaves _acquiring set. The doc comment even says the flag is cleared only on the normal exit. So a module that is silent at the start blocks every later start, and the fix is to clear _acquiring on that early return too. The live plot loop also never records what it draws, so the zoom sync, which reads _acquisition, has nothing to work with during a run. I will create a fresh Acquisition from the first measure and add each later measure as it is plotted.

In the device library, StopDiscovery clears its flags and sends the stop command, but the discovery DataReceived handler probably stays attached. Bytes that arrive after connecting would then reach the discovery code instead of the reads, so I detach the handler there. Disposing a BluetoothDevice that never got an adapter reaches _serialPortAdapter.IsOpen on a null field, so that check needs a null guard. The lookup by name in DeviceList needs the same guard. The connection loop ends with timeout at 101 when no frame was valid, yet the failure check uses >= 100. That misreads a frame that succeeds exactly on the last attempt as a failure, so the check should be > 100.

In this test file, ZoomAccelero becomes an internal static method that takes the App as a parameter. FirstRunTests builds its own App and can then call it. The existing calls just pass App.

The tests should pin down several things. Constructing and disposing a bare BluetoothDevice does not throw, and the first test does this before the adaptor-missing check. In ConnectingDuringASearchStopsIt, clicking connect right after a refresh yields the DN-0142 success status, leaves btRefresh disabled, and makes the stub log "stop discovery". In AModuleSilentAtTheStartLetsANewRunBeStarted, using "--lose-link-at 3.5", _acquiring rises and then falls again. FirstRunTests checks that connecting and disconnecting before any run leaves cbExport disabled. It then checks that, two seconds into a live run, zooming the accelerometer and syncing brings the gyro chart's bottom maximum to within two decimals of it. Finally, stopping the run gives the duration status.

Edge cases remain. A run that ends with zero measures must still leave export disabled, and the count check handles that. A second run replaces _acquisition, so the form forgets the previous run. That needs a look against what export should offer between runs.